Several UI manager methods take or keep booleans with vague names like "flag" and "isFlag", so readers cannot tell what they control. The names should say what they mean, such as navigation direction, whether to play the click sound, or a closing or moving state, without changing behavior.

In EwUIManager, GoButtonClick takes a bool named flag. When it is true, mTargetValue is incremented. So the parameter really means "move forward". CloseButtonClick takes isFlag, and the only thing it gates is playing "btn_click", so its true meaning is "play the sound". The same vague naming shows up in HelpUIManager's CloseButtonClick and in PausedUIManager's OnButtonClose, where the parameter also only decides whether the click sound plays. PausedUIManager's field is set to true once closing starts in startScene mode, and it blocks further Escape handling. ChapterUIManager's field stays true until the scroll tween's OnComplete clears it. I'll rename each one by what it does: forward, playSound, isClosing and isMoving.

This is a pure rename. Method signatures keep their types and position, so any positional callers, and button events wired up in the Unity inspector, should still bind, since those match on method name and argument type. Named-argument call sites using the old names would break, though, so I still need to search for them. There is no behavior to test beyond confirming the project compiles and that the close and go buttons act the same as before.